The cashier window always reads the COM port setting and the two hash keys from the CONNECT2T configuration, even when it runs against a different terminal type. A HOST2T setup then gets the wrong port and the wrong hash keys, and its transactions are hashed against keys that do not match its own configuration. Every lookup should use the terminal type the window actually runs with.

GetCurrentPortSetting calls IniFile.GetValueRaw("ComPort", "=", CardTerminalType.CONNECT2T). The transaction path fetches hashKey1 and hashKey2 through IniFile.GetValue with ConfigurationHost2tConstants property names, and it also passes CardTerminalType.CONNECT2T. The hash-key constants come from the HOST2T configuration, yet the lookup goes to the CONNECT2T one. This only works when both configurations happen to hold the same values. The form already stores the terminal type it was built for in _cardTerminalType, so I pass that to all three calls. Adding a separate HOST2T branch would duplicate logic that the field already covers.

The test helper that builds a valid hash has the same constant hard-coded, so it moves to CardTerminalType.HOST2T to match the keys it uses. A test should confirm that a HOST2T transaction hashed with the HOST2T keys is accepted. Other places that still hard-code CONNECT2T probably need a look as well.